The judger console can create a new config file, but once a file is chosen nothing in the form reflects its contents and nothing typed into the form is saved. I want the form to load the contest title, the standard-IO setting and the list of problems from the chosen file. Editing the title, the checkbox or a selected problem's name, ID, test-case count or time limit should write straight back to the file. Adding and deleting problems should keep them numbered from 1 with no gaps. The check that warns when the file is not named Config.ini should also be more robust.

Right now the file-creation path sets m_ini, warns if the name is not config.ini, and creates or empties the file, and ReTitle builds the window caption from m_Title. Nothing reads the INI into m_Title, m_ProblemNum or m_StdIO, and nothing writes edits back. I need a loading routine that the create and open paths can call once m_ini is set, plus per-control handlers that persist changes. While I am near the name check, splitting on a backslash and taking the last piece is fragile. IO.Path.GetFileName expresses the intent directly and copes with either separator, so I switch to it.

The loader builds a ConfigEditor over m_ini. It reads Settings/Title, Settings/ProblemNum (through Val, so a missing key becomes 0) and Settings/StdIO, where "1" means checked. It fills TextBox1, Label3, CheckBox1 and ListBox1 with one entry per "Problem i" section, using its Name. Then it resets the current problem to 0, loads it, retitles the window and enables the three buttons. The awkward part is that filling the boxes fires their change events. Rather than detach and reattach handlers, I use an IniLoaded flag. It is set False before filling and True at the end, and every handler exits early while it is False. This is simpler than juggling AddHandler/RemoveHandler, and it also keeps the buttons inert before any file is loaded.

For the per-problem fields I write on LostFocus, not TextChanged, so that the file is not rewritten on every keystroke. Each problem handler also bails out when m_NowProblemNo is 0, because no problem is selected then. LoadProblem deliberately reads "Problem 0", which has no keys, so the boxes come up empty without special-casing. Renaming a problem also updates its ListBox1 entry so the list stays in step. These handlers carry no Handles clause, so I still need to check where they get wired to their controls. The same goes for whether ListBox1_SelectedIndexChanged exists and sets m_NowProblemNo before calling LoadProblem, because adding a problem relies on it.

Adding a problem increments m_ProblemNum and writes empty keys for the new section. That makes the section exist in the file. It then updates ProblemNum and Label3, appends an empty list entry and selects it. Deleting removes the current section and renames each later "Problem i" to "Problem i-1", so sections stay contiguous from 1 to ProblemNum. Everything the loader does assumes that, and the alternative of leaving gaps would break the simple 1-to-N loop. This needs DomainDelete and DomainRename on ConfigEditor, and I need to confirm they exist and behave as their names say. After the delete, the current number is taken from whatever ListBox1 reports as selected once the entry is gone, and the boxes are reloaded.

Edge cases: a fresh, empty file gives ProblemNum 0, an empty title and an unchecked box, and the loop adds nothing. Deleting the last problem leaves no later sections to rename. Deleting a middle problem must shift every later section exactly once and in ascending order, so that no rename overwrites a section that has not moved yet.

Tests should pin down a load followed by immediate edits, with no spurious writes during loading. They should check that a title edit reaches both the file and the window caption, and that StdIO round-trips as "1"/"0". Adding should produce a new empty section and a ProblemNum that matches. Deleting the first, a middle and the last of three problems should each leave sections numbered 1..2 with the right names, and the list box should match.